The private helper that looks up localized strings in the ConnectToEWS code is misspelled as "GetLandResource", even though it returns language resources. The typo makes the code harder to read and search, and it invites more misspellings. It should be named correctly, and its behaviour and every caller should stay the same.

GetLandResource creates a LangResourceService, reads the language ID from the installer registry, and returns the localized string for a resource ID. If the ID is unknown, it returns the ID unchanged. "Land" is clearly a typo for "Lang", since the service class, the registry helper and the comments all say "Lang". I am only renaming it to GetLangResource, with no change in behaviour. The static msgTitle initializer and both branches of the error-message builder, with and without ErrorCode, have to switch to the new name. The comment warning that msgTitle runs before resIDErrMsg is assigned still holds, because the initialization order does not change.

The method is private, so its callers should all be in this class. Still, the project probably needs a search for any other reference, such as reflection or a partial-class file, before I consider this finished. Compiling is the main check. A simple test could confirm that an unknown ID still comes back unchanged and that the "CODE : " line is still appended.